Two save paths break easily and nothing guards them. When a chart is opened as a template, the template's default values should overwrite values already filled in. Defaults for pages the chart never loaded, such as the cardiac arrest page, should be skipped without failing. On dispatch, saving recommended facilities from a grid that lists the same hospital twice should still store every facility once, with no error and no lost rows. Both cases come from real controller flows, so I want tests that lock in this behaviour before anything else touches these paths.

The service tests already cover chart creation, associated patients and PR_MAIN edits, but not these two paths. In the template case, ChartController hands a chart whose IsFullChart is false to ChartViewModel. Its private SetDefaultValuesInThread then walks DefaultValueColumns over the loaded tables. A template may define defaults for a table the chart has not loaded, like PR_CARDIAC_ARREST. The method probably has to look each table up by name and skip the ones that are missing, instead of throwing or creating them. It also has to replace a value that is already set ("Chest pain" becoming "Fall") and set HasDefaultValue on the row. I still need to check how it handles a missing table today.

To test this without the full view-model setup, I plan to build ChartViewModel with FormatterServices.GetUninitializedObject. That way the constructor and its dependencies never run. I set only ChartDetails (PRID 5) and DefaultValueColumns, then call SetDefaultValuesInThread through reflection. I pass a dictionary holding only PR_MAIN, and null as the second argument. That fits the method's current signature. If the method uses any other field that an uninitialized object leaves null, the test will show it, which is useful in itself. The assertions pin two things: the filled value is replaced, and the row is marked as defaulted. If no exception escapes, the missing table was passed over.

For dispatch, DispatchController reads RECOMMENDED_HOSP_ID values from the call's grid, and that grid can list a hospital twice. If SaveRecommendedFacilities inserts each row blindly, the second 41 probably hits a key on PR_RECOMMENDED_FACILITY, or a failure could stop 42 from being saved. The test uses a real chart from NewChart, sets PRID on IDispatchService.PRMainDetails, and passes a DataTable of 41, 41, 42.

The test then reads PR_RECOMMENDED_FACILITY back through IChartService.GetDataTable, filtered by PRID. It checks that the saved HOSP_ID values, sorted, are exactly 41 and 42. That covers the facility after the duplicate, and it covers deduplication, which a plain count would miss. Sorting keeps the check independent of insert order. If either test fails against the current service code, the fix belongs there. I need to confirm that on my side.